When a freespins round ends with a win and the gamble is active, the ending state still plays the board-reward sound and flashes the winnings field as though the total were being paid out. With the gamble on, the total should stay in the win field so the player can gamble it.

The callback in the freespins ending state runs after about 1.1 times the background transition time. When CurrentRoundModel.PreGambleWin is above zero, it plays "BoardReward" and runs an alpha flash on Game.MainScene.WinningsCurrencyField.CurrencyText, which is the pay-out sequence. It does not check Game.GameController.GambleActive. So when the gamble is on, the player sees a collect even though the money should wait in the win field to be gambled. The simplest fix is to add !GambleActive to the existing condition. Then the gamble case falls through to the else branch, which sets _ReadyToEnd at once, just as it does for a zero win.

The comment on that branch should be reworded, since it now covers "nothing to pay now" as well as "no winnings". Whatever the pay-out sequence does after the flash probably also needs a check, so the gamble path still reaches the gamble correctly. A test should show that with the gamble active, a freespins win leaves the state ready to end. It should also show that the bank is credited only after the gamble, using PostGambleWin.